Degree/radian conversions in the metrology cone geometry code and in the core vector angle code are written out inline as PI/180 or 180/PI. This is repetitive and error-prone, and in one place a local variable named toRad actually converts radians to degrees. Use the project's shared conversion constants everywhere so the code reads clearly and stays consistent, with no change to results.

In the cone geometry code I compute the tangent, sine and cosine of half the included angle. Each call converts geometry.IncludedAngle / 2.0 to radians with System.Math.PI / 180.0 written out again. The vector angle helper in the core code has a similar problem in the other direction. It defines a local called toRad as 180.0 / System.Math.PI, which really converts radians to degrees, and multiplies the two Atan2 results by it. The maths is right, but the name is wrong and the factor is repeated. So I replace each inline factor with NumConst.DtoR or NumConst.RtoD, and I drop the misleading local. I don't add a helper method, because the constants are simpler and clearer than wrapping each call.

I still need to check that NumConst.DtoR and NumConst.RtoD hold exactly PI/180 and 180/PI, and that NumConst can be resolved from both namespaces. Otherwise results could shift. A test should pin down known values: a 60-degree included angle with length 10 should give a radius of about 5.77 and a slant length of about 11.55. It should also check the vector angle pair for simple directions, such as a vector tilted 45 degrees.